The download list's context menu shows "Options..." twice for a waiting download, and also offers it for finished, failed or interrupted items, where editing post actions no longer matters. "Options..." should appear exactly once, and only for a waiting task or a paused download.

Right now the menu adds "Options..." in two places. It adds it once when a download is New or OnPause. It adds it again in the else branch, which handles items that are neither running nor a paused download. A New download that is not running passes both checks, so it probably gets the entry twice. Completed, failed or interrupted items also reach the else branch, so they get "Options..." even though their post actions can no longer take effect.

I'll make the first check the only place that adds it. I'll widen that check so any task in New status qualifies, and keep OnPause limited to downloads. Then I'll drop the entry from the else branch. That keeps the behaviour the comment describes: non-download tasks can still change options while they wait, as they could before through the else branch. Cancel, Try Again and Delete from List stay as they are. A test should check that each status produces exactly one "Options..." entry or none.